When an .mxl file is readable as text but has no recognisable row group, the fallback that is supposed to show the file's readable text instead shows garbage or nothing for UTF-8 and Windows-1251 files. The fallback should show the same text the parser already decoded, in the encoding it detected, so the user can still see the content. Binary files should keep working as they do now.

Today, when the text path of the parser decodes the file (noting the encoding in `enc`) and FindRows returns no rows, it hands the raw bytes to ExtractText. ExtractText always decodes those bytes as UTF-16 LE, whatever encoding was detected, and falls back to UTF-8 only if that throws. A UTF-8 or Windows-1251 file read as UTF-16 LE turns pairs of bytes into unrelated characters, so the runs of printable characters it then collects bear no relation to the file. The note even names the detected encoding, which makes the mismatch worse. The decoded string is already available as `raw`, so the cleanest fix is to pass it in rather than decode a second time or teach ExtractText about every encoding.

I will give ExtractText an optional text parameter that defaults to null. When it is null, it decodes as UTF-16 LE exactly as now, so the binary path, which probably still calls it with bytes only, keeps its behaviour. When text is given, it is used directly. The run rules (at least 2 printable characters, ended by a control character or U+FFFD, at most 500 pieces) stay the same. The header comment needs rewording. A test should parse UTF-8 "{1,2,{3,4}}" and expect a single row with that exact text and a note starting "Cədvəl strukturu tanınmadı". A second test should check that a binary input still yields its UTF-16 LE text.